The unlabelled-quantities preparation screen has fallen behind the shared scanning code and no longer builds. The code-counter view model's message API has changed, GTIN validation options have been consolidated, and the screen's unqualified reference to the binding-context property no longer resolves. Please bring the screen into line with the current shared APIs. Behaviour must not change: an invalid code, a labelled item, a malformed GTIN or an out-of-subscription product should still show the same blocking error. GTIN validation should also match the other unlabelled scan page, so both pages accept and reject the same codes.

In this view model, the scanner callback stops scanning and then logs the scan. The log line uses `BindingContextProperty.GetHashCode()` as an activity tag. Error scans are ignored quietly. A separate validation routine rejects four cases, each with an error from `codeCounterViewModel.DisplayMessage`: a null item, an item whose type descriptor is explicitly not unlabelled, an item code that `NakedGtin.TryParse` rejects, and a product outside the subscription scope. Every one of these calls passes `shouldUnprepareFirst: true`. The GTIN check spells out `CheckDigit | IsLegalInGS1Syntax | IsLegalInGtinSyntax`. `DoScan` logs the same hash and starts continuous scanning.

Nothing here is broken in itself. The shared pieces moved under it. The counter view model's `DisplayMessage` now takes its blocking flag under a different parameter name, and the sibling unlabelled page is already being updated to pass it that way. The bare `BindingContextProperty` probably resolved only because this class, or a base it used to have, derived from `Xamarin.Forms.BindableObject`. Judging by the new operation view models built on `BaseOperationViewModel`, that inheritance is probably gone, though I should confirm that. The parser's option set has a named default, and the sibling page switches to it.

I'll rename the argument at each call site and leave every other part of those calls alone. The message resources, the `true` value and the early `return await` all stay as they are. I don't want a compatibility overload on the counter view model, because keeping two names for one flag would let the next caller choose the wrong one. For the log tag I'll fully qualify `Xamarin.Forms.BindableObject.BindingContextProperty` and not reintroduce the base class just to get a name into scope. It is a static field, so its hash is the same value the log printed before. For the GTIN check I'll use `ParseOptions.Default`, the same thing the sibling page now uses, so the two screens cannot drift apart. Before I rely on that, I still need to confirm that `Default` includes check-digit validation along with GS1 and GTIN syntax. If it doesn't, this becomes a quiet loosening of the check.

I'll keep the existing asymmetry on the type-descriptor test. This page rejects only when `IsUnlabelled == false`, so a missing descriptor passes. The sibling page rejects anything that is not `true`. Error-status scans still stop the scanner without a message. The order of the checks stays the same, so an unknown code still reports invalid before any labelled or subscription error.

Other call sites also have to follow the rename: `DisplayCode` comparisons now use `DisplayStatus`, and any remaining `shouldUnprepareFirst` or fully spelled-out flag combinations need the same update. A test should feed each of the four rejection cases and assert a blocking error with the expected resource text. It should also check that a GTIN with a bad check digit is still refused on both unlabelled pages, and that a valid unlabelled in-scope item returns true.